The map editor's source is full of misspelled identifiers. The field holding stations picked by a region click is named arrarystation, a local dialog variable is frmCoonfig, the region-file path is strRegoionPath, and there are similar slips such as sHIxiao, olderColor and an event parameter named sener. These typos make the code harder to read, search and maintain. They should be corrected consistently across the project, with no change in behaviour.

In this file, the region-correction branch of the click handler builds a new regionCorrect dialog and a fresh ArrayList called arrarystation. For each county in the clicked county's group, it adds the matching cityFcastResult or StationInfo entries to both the listbox and that list. It returns early when the list is empty. The config case creates a Frmconfig in a local named frmCoonfig and shows it. Both names are plain misspellings, and anyone grepping for "arraystation" or "config" misses them.

The private field is declared elsewhere, and frmregionBt1 in another file reads this.arrarystation to fill its interactiveNode arrays. So the rename has to land everywhere at once, or the build breaks. I am renaming rather than introducing a new field or wrapper. A wrapper would leave the typo alive and add indirection for nothing. The comments that mention the name, including frmregionBt1's summary, need the same fix so they stay accurate. frmCoonfig is a local, so renaming it touches only this case block. The same sweep covers strRegoionPath, sHIxiao, olderColor and the sener parameter in their own files. Those files probably have other references, and each one still needs a look, since public members like strRegionPath could be used by other classes.

Nothing functional moves. The Count == 0 early return, the event wiring and the IsDiamond branching stay exactly as they are. The real check is that the solution compiles with no leftover references to the old names. A quick manual run of region correction should then show the same station list and the same batch edit result.